When a "TrEngine" collider enters this trigger, it switches to the view camera. It hides the selected car camera and the canvas, and they never come back, so the player is stuck in that view. It should behave like ChangeCameraView and return control after two seconds.

In OnTriggerEnter, a collider tagged "TrEngine" turns viewCam on and then turns off the car camera that matches the current selection, for example camsssssssssssssss3. It also turns off the canvas. The class already has an offcam coroutine that brings back the canvas and the selected car camera after two seconds, but nothing ever starts it. The comment even says the view camera stays on. That is the bug: the switch is one-way.

The smallest fix is to start offcam at the end of the "TrEngine" branch, after the per-car cameras are turned off. I don't want to copy its restore logic inline. Then I update the comments so they no longer say it never runs. One edge case to check is the trigger firing again within the two seconds, because that would start a second coroutine and could cause overlapping restores. Whether offcam also turns viewCam off still needs a look. A test should confirm that the canvas and the selected camera come back about two seconds after entry.